The test helpers look up item prefabs by name in more than one place, each with its own copy of the same Db search. One test just eats the first item in the database, so it depends on database order. Tests should be able to fetch a named item's ItemDrop in one consistent way.

In Host, the "eat" command finds the prefab with Db.m_items.Find by name and then calls GetComponent<ItemDrop>(). World.Shared repeats that same search. The no-degradation test skips the search and takes Db.m_items[0], so the food it eats depends on list order, not on a known item like CookedMeat. I want one static Host.Find(prefab) that returns the ItemDrop. The "eat" command, World.Shared and that test will all use it. I'm putting it on Host and not World because Host is where the "eat" command already does this search.

There is one edge case. If the name is missing, Find returns null, and the GetComponent call throws a NullReferenceException. That is the same as today's inline code, and for a test helper, failing fast is fine. Along with this, World is dropping SettingsFile. It now points BepInEx.Paths.ConfigPath at the temp directory and writes to FoodTweaksPlugin.FilePath, so the Sync and Menu tests need to read that path. The no-degradation test should pin CookedMeat by name.